The rule deciding whether an appointment's text colour is adjusted to stand out on its skin background is broken: it tries to cast the colour-mode setting straight to a bool, which C# does not allow for an enum. It should work cleanly: Auto lets the painter decide, None turns adjustment off, and any other mode turns it on.

Today `GetAdjustForeColor` returns false when there are no display options. It returns `Painter.CanAdjustForeColor` when `AutoAdjustForeColor` is `AdjustColorMode.Auto`. Otherwise it casts the `AdjustColorMode` value to bool. C# has no explicit conversion from an enum to bool, so that cast cannot work. Even an underlying-integer reading would tie the meaning to the enum's numeric layout. I will compare against `AdjustColorMode.None` instead. That states the intent outright: None means no adjustment, and any other explicit mode means adjust. The null-options and Auto branches stay as they are. I will also fix the doc comment, which still speaks of casting to bool, and add the `DevExpress.Utils.DPI` using so this file matches its sibling.

The sibling helper has the identical cast and needs the same fix. The painter base also needs a virtual `CanAdjustForeColor` that is false by default. The skin painter overrides it from its skin option. The view info gains `AutoAdjustForeColor`, which only acts for a skinned painter with a cached content element.

Tests should cover these cases:
- Null options give false.
- Auto follows the painter, true for a skin painter whose skin allows it and false for a plain painter.
- None gives false.
- A non-Auto, non-None mode gives true.